In the drag handler of ShooterEventListener, a Russian inline comment says the press signal goes to MouseShootControl, but the call actually goes to ShooterControl. The comment should name the real recipient, so readers tracing input flow are not sent looking for the wrong component.

In the drag handler, ShooterEventListener calls ShooterControl.I.pointerPress(true). This means a drag also counts as a press, so the shooter keeps firing while a finger is held down. The trailing comment on that line says the press signal is sent to MouseShootControl, which decides where and what to fire. The code sends it to ShooterControl. The comment is probably left over from an earlier name, and it points anyone tracing input toward a class that is not the receiver here.

My fix is to change only the name in that comment and leave the Russian wording and the call untouched. Runtime behaviour stays exactly the same, so there is nothing to test. The other handlers, such as OnPointerDown, may have similar comments that also mention MouseShootControl, so I still need to check them and fix any I find the same way.